Issue 4 covers the start screen, PreMenu and Menu, and its tests cannot yet check two things. First, a player who starts on the lite PreMenu and then unlocks should land on Menu with the same saved preferences. Second, turning sound off should persist, so that after a restart the background music is really silent and comes back when switched on again.

Today the unlocked-game test helper always makes a fresh preferences file through NewPrefsFile before building the Game. That means a test cannot follow one player from a first lite start through to the unlocked Menu, or restart with settings kept. I am adding an optional prefs argument that defaults to null and falls back to a new file with ??. Existing callers such as UnlockedGame() keep their current behaviour, and the new menu tests can pass in the file they started with.

The Heard log records events like "[sound paused] music", but it says nothing about whether the music is actually audible after a restart. So I am adding a helper that asks SoundPlayer.GetCurrentBackgroundClip for the current clip. It then scans the AudioSources for one holding that clip with loop set, and reports that source's isPlaying. It returns false if none matches. Checking loop keeps a one-shot play of the same clip from counting. One edge case needs a look: when there is no current clip, a looping source with no clip could still match. The tests should pin down that PlayerPrefsSoundOn stays at 0 across a new Game, that the music is silent then, and that it plays once SoundButton sets the value back to 1.